When an interstitial or rewarded ad fails to present, the caller's close callback never runs, so whatever waits on it (resuming play, moving to the next screen) hangs. Also, a second ad hub appearing, for example after a scene reload, lingers instead of going away. Both should be fixed.

In ValvalioHub, the interstitial and rewarded handlers assigned to OnInterstitialCallback call closeCb only when the state is AdState.Closed. A failed presentation reports AdState.PresentFailed, and nothing handles it, so callers are left waiting with no signal. I'll treat PresentFailed like Closed in both handlers. In the rewarded one, rewardCb stays on its own branch, so a failed ad never grants the reward. I should still check that the SDK never sends Closed after PresentFailed; if it did, closeCb would run twice.

The singleton guard, probably in Awake, returns early when _instance is already set, but the duplicate GameObject stays alive. Destroying gameObject there keeps exactly one hub. Nothing else that needs to survive should be on that object, which is worth a look.

Tests should check three things. A failed interstitial calls closeCb exactly once. A failed rewarded ad calls closeCb but not rewardCb. A second hub is destroyed while the first one stays.